An afmenu window's bar currently lists every item of its menu file, so one page can reach unrelated pages. The bag's bar, for example, can reach pages that have nothing to do with it. Each window's bar should list only the pages of its own group, or just the one page when that page belongs to no group.

The forge tests switch between pages without pressing anything in the bar. That means they would still pass if a page were left out of its bar. They should reach "强化转移", "精炼回收" and "洗炼转移" the way a player does, by pressing the button in the bar.

Today the forge tests open the strengthen, refine (精炼) and re-roll (洗炼) windows and then call curWindow.ClickMenuItem with the name of the sibling page. That call probably switches by name against the window's menu, whether or not the bar shows a button for the page. Up to now that made no difference, because the bar showed every item of the file. Once AfWindowMgr hands Show only menu.GroupOf(msg.menu), the bar holds just the items that share the opened item's Group. A by-name switch would then hide exactly the mistake I care about: a transfer or recycle page that was left out of its parent's group.

So I am changing each of the three tests to fetch the bar's button with GetBtnTransform and send OnClick to its gameObject. The growth, ranking and welfare tests are moving to the same pattern. Clicking the real button proves two things at once: the button is in the bar, and its handler opens the panel. If the group data is wrong, GetBtnTransform probably finds nothing, and the test fails at that line instead of passing quietly. That is the failure I want.

One thing still needs a look. The menu file must give 强化 and 强化转移 the same Group, and likewise 精炼 with 精炼回收 and 洗炼 with 洗炼转移. Otherwise these tests will fail for a data reason, not a code one. I am also relying on the button's gameObject having a component that answers OnClick. The welfare and ranking tests depend on the same thing, so the assumption is shared.

What the tests pin down stays as it is. After the touch, FramesUntil must find StrengthenChangeUIPanel, ForgeSpiritRetrieveUIPanel or ForgeXilianChangeUIPanel. The later checks on each panel's children do not change.